Opening this text editor command on a document with two bookmarks whose names differ only by case makes it throw, because building the lookup fails on the duplicate key. Such documents should work: case-insensitive lookup should still succeed, keeping the first of the clashing bookmarks.

Right now the method takes Control.Document.Bookmarks and filters them with isEndOrBegin, which keeps anchors unless their name ends in "_end" (the full condition probably also checks the start). It then calls ToDictionary with a key lower-cased using the invariant culture. That key makes case-insensitive lookup work. But two bookmarks such as "Intro" and "intro" give the same key, and ToDictionary throws on it. The comment above the key function even records this as the current behaviour.

I group the filtered bookmarks by the same lower-cased key and build the dictionary from each group's first element, passed through toDictionaryValue. GroupBy keeps source order, so the first bookmark in document order wins. That is a clear, predictable rule. A dictionary with a case-insensitive comparer would still throw on duplicates, so I don't use one. I also update the comment to state the new rule. A test should build a document with two bookmarks whose names differ only by case. It should check that no exception is thrown and that the lookup resolves to the earlier one. Callers that look up bookmarks by name should get a quick look too, so they don't assume one entry per bookmark.